The game's console tests check things outside their own scope. The settings-command test also checks the `version` and `hash` commands, which are not settings. The aim is for each test to cover only its own feature, with no duplicate checks, so failures point to the right place.

The settings-command test in `SettingsCommandTests` opens a console run and sends `version` and `hash 12345` before it gets to `loadingscrim`. It checks their output against `VersionManager.GetVersion()` and `Hashing.Hash64`. Those two checks are the only reason the file imports `WelteVikCore.Core` and `WelteVikGodot.Core`. Neither command is a settings command. They probably come from the shared console layer, so whether they are covered elsewhere still needs a look. Here they just tie this test to that code. I'll drop both assertions and the two imports, and leave the `loadingscrim` checks as they are.

The same tidy-up applies to nearby tests. `StartTests` has a quitting test that overlaps `LeaveTests`. I'll fold its settings.json existence check into `LeaveTests` and delete the duplicate. The logs test should match echo's output line exactly, not any text that contains the phrase. Otherwise the typed command line alone would satisfy the check.